The controls in Valderel.Core.Forms look up several named styles: title and subtitle labels, horizontal and vertical separators, and the multi-panel back button. Today an app only gets these if it defines every one of them itself. If it does not, those controls fail to find their styles or appear unstyled. The library should supply sensible defaults for these keys. An app that defines a style under the same key must keep its own version. The defaults must also survive when the app assigns its own resource dictionary, which XAML apps normally do.

Right now the shared application base class's constructor only sets up services: the last thing it does is register the Insights exception logger in SimpleIoc. It puts nothing into `Resources`. Any library control that refers to a key such as "ValderelTitleStyle" or "MultiPanelBackButtonStyle" therefore depends on each app copying those styles into its own App.xaml, and the controls probably have to fall back or break when an app forgets.

I want the base class to fill in the missing keys. Doing this only once in the constructor is not enough. The constructor runs before the derived class's InitializeComponent, and InitializeComponent typically sets `Resources` to a fresh dictionary, which would throw my entries away. So I fill the current dictionary right away, and I also subscribe to PropertyChanged. Whenever the property name is `Resources`, I fill the new dictionary again. For each key I check TryGetValue first and add my style only when the key is missing, so anything the app already defined takes priority. Each call builds new Style objects, so two dictionaries never share one instance. The styles themselves are built in code from the existing `SystemColors.ValderelBlue` and `ValderelGray` values. I considered shipping a XAML dictionary for apps to merge, but that would still require every app to do something, and the goal here is that apps do nothing. Building the styles needs a generic Dictionary, so the file needs a using for System.Collections.Generic.

There are edge cases. I still need to check whether TryGetValue on a ResourceDictionary also looks inside merged dictionaries. If it does not, an app that puts its override in a merged dictionary would end up with my copy in the top-level dictionary, and that copy would probably shadow theirs. Another case: if app code later calls `Resources.Add` itself with one of these keys, the call will now fail because the key already exists. That is worth mentioning in the release notes. An app that defines these keys only at page level is not affected, because page resources are found before application resources.

Tests should cover four things. First, an app subclass with no resources ends up with all six keys, of the expected target types. Second, a subclass that defines "ValderelTitleStyle" itself keeps its own instance. Third, after `Resources` is replaced with an empty dictionary, the keys are present again. Fourth, replacing it with a dictionary that already holds some keys leaves those entries unchanged.